When the Hero enters "Tower of Death 4th" coming from Holy Road, the arrival setup misses. The branch checks for a previous dungeon called "Holy Village" and looks up an anchor of that name, so the Hero is not placed at the Holy Road anchor facing 0 degrees. That route should work like the other arrival routes.

Right now the "Tower of Death 4th" block in guiDungeonSet handles two previous dungeons. From "Tower of Death 3rd" the Hero turns 180 degrees. The other branch compares preDungeon to "Holy Village", calls GameObject.Find("Holy Village") for _back, sets the Hero's rotation to 0 and finds Device/doorNext. My reading is that Holy Road is the route that leads into the 4th tower, so the string is probably a copy slip from the Holy Castle routes, where "Holy Village" is correct. Because of it the branch never matches on this route, and if it did match, the Find would look for the wrong anchor.

The fix is to rename both the comparison and the Find target to "Holy Road" and to update the comment to match. The rotation and the door lookup stay the same. I'm not adding a fallback because the other routes match on exact names too. A test should arrive at "Tower of Death 4th" from "Holy Road", check that the Hero stands near the "Holy Road" anchor with yaw 0, and check that preDungeon is cleared afterward.